In the polar series point code, the local that holds the polar axis is named `ruler`, even though it is a `PolarAxis` fetched through `Axes.GetAxis(AxisType.Polar)`. That misleads readers, because the codebase also has a separate `Ruler` concept. The name should say what the variable actually holds, and behaviour must not change.

The point setup reads the current value and angle for `m_nIndex`. It then fetches the polar axis from the chart and casts it to `PolarAxis`. It calls `GetValueVector` with the value and with the angle plus `m_fBeginAngle`, and copies the resulting x and y into the begin and end coordinates. The local is called `ruler`, but it is the axis object itself. Elsewhere, code reaches a ruler through `axis.Ruler`, so the current name suggests the wrong type.

I will rename the local to `axis` in its declaration and at its two uses. This matches a wider cleanup of misleading local names in other axis and scale files, which this change belongs to. It is a pure rename, so the cast, the begin-angle offset and the coordinate assignments stay exactly as they are. No test should need to change. A build, plus the existing polar rendering tests still passing, is enough to confirm nothing moved.